The player-run test classes each carry their own copy of the same command sequence that makes a new player's first car, "Bolt". They also each carry their own copy of the helper that splits a run's output at every `show`. RaceTests and GarageTests define private copies. TourTests defines public ones, and SpeedTestTests borrows those from TourTests. If the car-creation flow or the output format changes, every copy has to be found and fixed the same way. I want one shared definition that all these test classes use, with no change in what the tests do or check.

Right now RaceTests has a private static MakeCar array: tap btn_create, backButton, backSaveButton, wait 1, type Bolt, tap enterNameConfirmButton. It also has a private Shows that splits output on "> show" and skips the first piece. GarageTests declares the same two members word for word. TourTests declares them as public, and SpeedTestTests reaches into TourTests.MakeCar and TourTests.Shows. That makes the speed-test suite depend on a tour test class for plumbing that has nothing to do with tours. The duplication is the real problem. If any copy drifts from the others, tests could quietly set up slightly different cars or cut output differently.

The obvious home is PlayerRun. Every one of these test classes already does `new PlayerRun()`. PlayerRun already has the static TextOf helper that works on one show's output, so Shows, which produces those pieces, belongs next to it. MakeCar is a command script meant for PlayerRun.Run, so it fits there too. I'll put both on PlayerRun as public static members, with short comments. MakeCar's comment says it makes the first car, named "Bolt", in slot 0. Shows's comment says it returns what each show printed, in order. I considered making TourTests the official owner, as SpeedTestTests already treats it, but a test class shouldn't be a library for the others. A new separate helper class would also work, but it adds a file when PlayerRun is already imported everywhere.

In RaceTests, ToTrack1 is built by concatenating MakeCar with the track-selection taps, and it's a static readonly field initializer. Once MakeCar lives on another class, the initializer refers to PlayerRun.MakeCar. PlayerRun's static field is set up when PlayerRun is first touched, so it is ready before RaceTests needs it. Ordering between fields inside RaceTests no longer matters for this one. The Cmds helper flattens string arrays and single strings, and it takes PlayerRun.MakeCar just as it took the local array. The Lap array and the Save helper stay in RaceTests because they are specific to racing.

One in-process test calls Shows on an InProcess game's output rather than a PlayerRun's. That is fine, because Shows is a pure string split and doesn't care where the text came from. I'll still call it as PlayerRun.Shows, the same as TextOf is used today.

Callers to update: every Shows and MakeCar use in RaceTests, GarageTests and TourTests, plus the Cmds helper and Shows calls in SpeedTestTests that currently go through TourTests. The definitions in all three test classes have to go, or the short names would hide the shared ones and the duplication would stay. Anything else in the project that touches TourTests.MakeCar or TourTests.Shows would break once they're gone, so I'll search for remaining references before building. GarageTests keeps its TwoPlans, CarNames, PlanCars and Save helpers, and one of its tests spells out the create steps by hand on purpose, to hit the empty-name warning. That one must not become MakeCar.

No new test is needed, since this is a pure move. The existing suite itself checks it. Every test that relies on MakeCar should still find scene Garage with "Bolt" in slot 0, and every index into the Shows result should still line up with the same show command. If the whole suite builds and passes unchanged, the move preserved behavior.